In the built _menu scene, the new-player reward message box has no panel tween. The top bar's cash and gold labels have no counting tweens either. Reward popups and money updates therefore fail or never finish. The scene should wire these the way the inspector would, so reward and shop flows run cleanly under the menu tests.

The menu wiring finds the MessageBox and hooks its existing panelTweener to FadeEnd. It does nothing for FreshRewardMessageBox or for the TopbarMenu counting tweens. After the blank fill, those fields are probably null or unhooked. Showing the fresh reward box would then fail on its panelTweener. UpdateMoney on the topbar, which the shop and slot paths call, would find no cashTweener or goldTweener to animate. I give the fresh box its own tween through the Tween helper, ending in FadeEnd. The topbar's counting tweens belong on the labels they count, so I add a TweenLabelNumber to cashLabel and to goldLabel, assign each to its field, and wire AnimEnd back to the topbar. That matches the rest of this file, where tweens are wired after the fill and not on the menu object.

Tests should check that buying in the shop updates gold and the label without errors in Engine.errors. They should also check that the first-run reward box fades in and out. The slot controller now also calls Profile.UpdateAddition before UpdateMoney, so a spin needs a look under the same conditions.